Some local variable names in the Access data layer are unclear: the value used to read a subselect foreign-key column has a cryptic name, and the per-call row blocks collected from a Recordset are called "dummies". Rename them so the reflection-based mapping and the recordset-to-DataTable conversion read clearly. The behaviour of both paths should stay exactly the same.

In the mapping code, when a field's type passes CheckType, I build a column name from the field's DescriptionAttribute plus "ID". I read the row value under that name and pass it to SelectSingleWhere through a generic MethodInfo, or use null if the value is DBNull. The variable holding that column name is called POF, which says nothing. I'll call it identifier, since it names the ID column. In GetDataTable<T>, the loop calls GetRows with a growing count until EOF and collects each returned two-dimensional block. Those blocks are held in a list called dummies and walked as dummyr. They aren't dummies; they are chunks of the recordset. So chunks and chunk fit better. Nothing else changes: i and j keep their odd reuse as both the GetRows counter and the transpose indices, and the dimension used for rows versus columns stays the same.

This is purely a naming cleanup, alongside similar tidy-ups in the helpers and the SQL layer, so I won't touch the logic or fix the i reuse here. A test should confirm the behaviour is unchanged. A Recordset with several rows should produce the same DataTable row count and values. An entity with a subselect field should still resolve its related object, or null when the ID column holds DBNull.